The shared store-repository helper that runs our SQL (its Table, Scalar and Exec calls) is being moved to a new class name across the project. The request-handling code for driver reservations, account checks, discount rules and marble daily wages still calls it by the old name, so the project will not build once the old name is gone. Point every call in this file at the renamed helper. Every query, parameter and refusal must behave exactly as it does today. This is a pure rename and must not change what any request accepts or rejects.

Right now this partial of SilaWebRequests reaches the database through SilaStoreRepository in several places. There is a Table call that finds a driver reservation's SheetID and DocumentID in sila_web.Request by OfflineDevice and OfflineRef. There is a Scalar that reads TreeID_AlKhasmAlMasmoh from dbo.TblTreeStatic for the discount rule tree. There is a Scalar that probes whether SystemEdit_Marble and dbo.TblMarbleDailyWage exist before it reads the marble mode. There is a Scalar for MarbleJournalSheetID, and a Table that reads the accrued wage back by SourceID joined to dbo.TblQaidNo. The logic around these calls is fine. The only problem is the type name they are called on.

The helper is being renamed to VelratoStoreRepository. The sibling partials of SilaWebRequests and the SilaWebPrints files are moving their Scalar, Table and Exec calls to that name at the same time. Once the old class name is gone, this file stops compiling. So the job is to change the qualifier on each call site and leave everything else alone. That means the SQL text, the parameter names and values, the conversions with CultureInfo.InvariantCulture, and the rejection codes such as WEB_INVALID_ENVELOPE, WEB_ACCOUNT_REQUIRED and MarbleWageRefusedCode all stay as they are.

I could avoid touching call sites by keeping a thin SilaStoreRepository that forwards to the new class, or by adding an Imports alias with the old name. I would rather not. A forwarder leaves two names for the same thing, and new code would keep picking the stale one. An alias hides the rename from anyone reading the file. The other files are being edited at their call sites directly, so doing the same here keeps the codebase consistent and lets the old name disappear completely.

The main thing to check is that the renamed class keeps the same shared method signatures. Table and Scalar must still take the connection, the transaction, the SQL and then alternating name/value parameters, and must return the same types. The code relies on this: accrualRows.Rows is counted, Scalar results are tested for Nothing and DBNull, and the discount rule tree goes through Convert.ToDecimal after the If fallback to 0. If anything about null handling or return types changed along with the name, these checks would behave differently, so I need to look at the new class rather than assume. I should also not confuse the helper rename with the sila_web schema name or with other Sila-prefixed types like SilaWebRejection and SilaWebRequests. Those stay untouched here.

Beyond this file, I still need to search the whole solution for any remaining SilaStoreRepository references. That includes other partials, test projects, and any place that might name the type in a string. Any leftover breaks the build or fails at run time.

For verification, a clean build is the first check. Beyond that, the tests should confirm that behaviour did not move. A desktop driver reservation should still resolve to the same sheet and document. A missing account tree should still be refused with WEB_ACCOUNT_REQUIRED. A marble mode other than exactly 1, or missing marble columns or tables, should still refuse with the marble refusal code. A blank journal sheet configuration should still refuse. The wage readback should still refuse unless exactly one row comes back.